The test for how stamps judge each answer expects the "m_shock" emotion mark to move down 20 and then stay there for the rest of the recording. That treats a drifting mark as correct: if the mark moves down 20 further each time it appears, it ends up further and further from its place. The test should instead require that the mark drops only while it is shown and is back in its resting place once it hides. It should also require that the mark does not appear at all for a tie or for an answer with more good stamps than bad.

Right now `Shock()` looks up the `m_shock` transform on every call and returns only its local y. The test waits for that value to equal exactly -20 after the first answer. At the end it asserts the value is still -20. So the test only checks position, and it expects the offset to persist. It never checks whether the mark is visible. It would not notice the mark showing up for the later answers, and it would not notice the mark failing to reset. A mark that keeps its -20 offset after hiding is the drift we want to forbid, yet the current test passes it. I still need to confirm that the mark's hide path in the game restores the position. If it does not, the new assertions will fail there, and that failure is the point.

I will change `Shock()` to return the `Transform` itself. I fetch it once after `AtRecording` and then read `activeSelf` and `localPosition` directly. This assumes the same object lives for the whole recording, which is probably true but needs a look. For the first answer I wait for the mark to be active with y below zero. I use "below zero" rather than exactly -20 because the drop may be animated, and a poll could land partway. Then I wait for it to go inactive and assert y is exactly 0.

For the later answers I want to prove the mark never appears. Checking only at the end would miss a show-and-hide in between. So I wrap each `RunUntil` condition so that every poll also records whether the mark was active. Each one waits in turn for the bad button to disappear, reappear, and for the total to show. One limit is that a display shorter than a single poll step could still slip through. At the end I assert the mark was never seen and that y is 0. The wrapper uses `Func`, so I should check that `System` is imported in this file.